In the game host's scripted drag command, a drag from a piece to a named target fails when that target only appears after the piece is pressed, such as a picked tile's markers. It reports "no active object named …" and never completes. Drags to these press-created targets should work, and a failed drag should not leave the pointer held down. Separately, the host should also serve the mapped local web content when it starts.

At present the drag command resolves the destination before it touches the input. It splits the target on a comma for world coordinates, otherwise it looks up an active object by name. Only after that does it feed a press at the source and step a frame. Objects that the game creates in response to the press, like the markers of a picked tile, don't exist yet at lookup time. So the command prints "no active object named" and returns without ever pressing.

The fix is to move the press and the single step ahead of the target lookup, so the press lands first and the frame runs. The alternative of pre-picking the tile some other way would bypass the real input path. With the press now first, the not-found branch has to feed a release at the source and step once before returning. Otherwise the pointer stays held and later commands break. A test should drag to a marker that appears only on press and check that the drag succeeds. It should also check that a bad target name still prints the message and leaves the pointer released. In Main I also call LocalWeb.ServeMapped() before host.Start(). That belongs to a related change elsewhere and still needs a look.